When exporting itemized invoices (Frm_ExportacionFacturasDesglosadas), the "loading" wait box stays visible on top of the export dialog until the user closes that dialog. It should disappear once the invoice lines have loaded, so the export dialog is usable without the wait box covering it.

Right now the Aceptar handler fills GridConceptos from ConsultaFacturaCabecera().ConsultaExportarFacturasConcepto using the date range, the customer code and the invoice number. It then builds Comunes.Frm_Exportar around the hidden grid and calls ShowDialog. Utilidades.CerrarWaitingForm only runs after ShowDialog returns. Because ShowDialog is modal, the wait form stays up the whole time the user is working in the export dialog.

The fix is to close the wait form right after the data source is assigned, before the dialog is created. The wait box only exists to cover the query, so this is the correct place to close it. If the query throws, the close is still skipped, as it was before. I am not changing that here.

The test should fill in both dates and press BtAceptar. While Frm_Exportar is open, it should check that no visible Frm_Wait is among Application.OpenForms.